Several report types still produce nothing when "Generate Report" is clicked. MinMaxAvg, Histogram and the unique-users chart are ignored, and the Hours Chart tab's button does nothing. The Hours Chart tab's "Select Combinations", "Hours Used" range and "Duplicate Usage" settings have no effect. The Detailed tab also reads all three of its trees, even ones that its "Select Combinations" choice leaves out. Users need each of these report types to draw its own chart from the picks on the tab they are using. Until then, a large part of the reporting is unusable.

GenerateReport reads the settings, collects picks through ReadPicks(bool), and switches on cmbChartTypeSelection. Only the usage cases (1, 2, 3 among those I can see) reach GenerateUsageCharts. Chart types 4, 5 and 6 fall through silently. BtnChartHours has no chart type of its own, so the Hours Chart tab never reads its trees. ReadPicks takes a flag for the Detailed tab and walks adTreeDTGroup1 to 3 unconditionally, so a tree outside the chosen combination can still add picks. The handlers for cmbHrsReportGroup, cmbHoursUsed and intInputFrom/To are empty.

I'll change ReadPicks to take the sender and decide the tab itself. When BtnChartHours is the sender, GenerateReport first sets the chart type to 8. After that, ReadPicks reads the Hours Chart trees, following the kinds named by cmbHrsReportGroup. The Detailed tab follows cmbGroup the same way, matching trees to kinds by NormalizeKind of their text. I'm splitting the combination text on '-' into a small helper, because the Hours chart also needs its first kind as the bar axis. The Feature Server node handling, where "<All>" or "<Unassigned>" expands to every item, becomes a shared TreePicks so the Hours tab can reuse it. The time-frame restriction in the request builder applies to type 8 as well as 0.

For unique users I could write a separate chart, but the usage path already handles summation, one line per item and the chart layout. So I'll fetch GetDataForUniqueUserChart and rename UniqueUsers to UsedLic, and add Linger and Denials filled with zero. That lets BuildUsageChart draw the data unchanged, apart from the y label "Unique Users" and skipping the issued-licence lines, as it already does for type 3. One edge case needs care: the service may return rows that are all zero. I'll treat that as no data rather than draw an empty chart.

MinMaxAvg gets its lines from GetDataForMinMaxAvgChart through clsServiceDenialInterval.GetMinMaxAvgDenialInterval. I then overwrite AvgLine with the mean of each block of intAvgGrouping rows. The last block may be shorter, and Skip/Take handles that. The show/hide check boxes have to work after drawing as well, so ShowMinMaxAvgLines reads them into DataObject and toggles the four series. chkShowOrHide calls it only when the selected tab's recorded chart type is 4. Histogram and Hours both draw bars, so a single BarChart helper serves both.

For Hours I set the HourList* request fields from the already-built request values for each picked kind. I call GetDataForHoursChart_AvoidConcurrentUsage unless chkDuplicateUsage is checked, then filter on "Hours Used". The index 5 filter simply takes the first From rows, which probably assumes the service returns them in descending hour order; that needs a look. The "Equal to" filter compares rounded hours. The combo handler has to show intInputFrom for any filter but All, and intInputTo with its label only for Between.

Tests should pin several things. The Hours button must produce bars for the first combination kind. Each Hours Used filter must narrow those bars, and duplicate usage must change the totals. MinMaxAvg must average across groups and respond to the line check boxes. The histogram needs one bar per licence count, and unique users needs its all-zero no-data message. On the Detailed tab, picks in a tree outside the combination must be ignored. The test helpers are being split into separate Settings, Pick and Click steps, so a test can pick from any tree and press any button. Settings now fixes the time frame at 00:00-23:59 and clears chkDuplicateUsage.